The abstract report built from the DPCode rows produces wrong output around page breaks and at the end. When a page fills up at the point where a new major head starts, the page-break path and the major-head path overlap, so totals can print in the wrong place. After a page break, totals for groups that change on that row can go missing or carry stale amounts into the next group. The last 9-digit group total is never printed before the final major-head total. The report must show every group total once, in order, on any page.

Inside the row loop, the overflow branch fires whenever lineCount exceeds 60. It inserts a page break, resets lineCount, may print the pending major-head total, and then overwrites sgrp and sam with the current row's DPCode and AM before printing the group heading. Overwriting sgrp there means the comparisons that follow for this row see no change, so the group-transition logic that closes the 9-, 11- and 13-digit totals is skipped for the row that triggered the break. When the row also starts a new major head, this branch duplicates work that the major-head branch below should own, including its own page handling.

I plan to limit the overflow branch to rows whose first four DPCode characters match the current sgrp, so it only handles a page filling up within one major head. A row that starts a new major head falls through to the major-head branch, which takes care of its own page. I also stop reassigning sgrp and sam inside the overflow branch. The loop already updates them at the bottom for every row, and leaving them alone lets the transition checks compare against the previous row as they should. I keep the existing guard comment's point: lineCount starts at 0, so the overflow branch cannot run on the first row, where comparing against sgrp would throw.

Inside the overflow branch there is a path that prints and counts a line but has no alternative. When it is not taken, the running 13-digit total is probably left holding the previous group's amount. I am adding an else that seeds i13digittot from the current row's Amount, so the total restarts correctly after the break.

After the loop, the closing sequence prints the 11-digit total and the major-head total but skips the 9-digit total for the last group. I will print that total for sgrp between those two, and update the comment to match. Tests should cover three cases: a page break inside one major head, a page break that falls exactly on a major-head change, and the report's tail. They should check that every 9-, 11- and 13-digit total appears once, in order, with the right amounts, and that the 27D RBD line still comes after the final major-head total.